When a RAW file is forced or toggled to full decode, its render diagnostics say no camera preview is available, even though the user can still switch back to that file's embedded preview. The diagnostics should report the preview as available. They should report it unavailable only when the configured global mode is FullDecode, because only then is the preview never read.

Today CaptureFullRawRenderInfo sets CameraPreviewAvailable by checking GetEffectiveRawDecodeMode(filePath) against FullDecode. Any full-RAW render is probably reached through an effective mode of FullDecode, whether from a per-file toggle, a pin, or the configured setting. That would make the flag come out false every time this path runs. For a per-file override this is wrong: the configured mode still reads the embedded preview, and the user can toggle back to it.

What I need to ask is whether the preview stays reachable, and that depends on the configured mode, not the effective one. So I'll compare the global RawDecodeMode property with FullDecode instead. I'll also extend the doc comment so nobody switches it back to the effective mode. A test should pin down three cases. A file toggled or pinned to FullDecode while the configured mode is something else reports the preview as available. With the configured mode set to FullDecode, the flag is false. All three cases, including the configured one, still set FullRawAvailable to true.